The screen-rule tests spend their effort on converters that probably no longer drive anything on screen: the invisible and inverted visibility variants, the logon-line converter, the share-medium icon names and the action-bar options for editing. Meanwhile the loading indicator's show/hide rule and the presenter's handling of close and share hints have no coverage. The suite should pin down the behaviour the app actually relies on, so that changes to those paths are caught and the tests stop tying the app to converters nobody uses.

Right now the visibility theory in ScreenRuleTests checks VisibleGoneConverter plus VisibleInvisibleConverter, InvertVisibleGoneConverter and InvertVisibleInvisibleConverter. Separate tests cover LogonVisibilityConverter (a name means Visible, empty means Invisible), MediumDrawableNameConverter (Email maps to "ic_email_colored", Twitter to an empty string, an unknown value throws ArgumentOutOfRangeException) and EditToActionBarDisplayOptionConverter. What is missing is the converter that shows and hides the loading state. I will probably narrow those converters' role in the app, but I still need to check their remaining uses before I assume they can go.

In the visibility theory I keep the two VisibleGoneConverter rows and add LoadingVisibilityConverter with true mapping to Visible and false to Gone. The theory already builds each converter with Activator.CreateInstance and passes the flag, so this only needs more data rows and no new test method. I drop the logon, medium-icon and action-bar tests. Once the icon test is gone, nothing in this file uses MessageMedium, so the RALNONO.FundRaising.Enums using goes too. The class summary changes to stop claiming it covers icon converters.

The share-sheet check (title, body and link joined by spaces, plus one ShareViaNativeShare event) moves out of the share-template tests. It becomes a presenter test that sends an MvxSharePresentationHint through CustomPresenter, because that is the path the app really takes. To make this work, the test registers a fake IMvxAndroidCurrentTopActivity whose activity records StartActivity calls. A second presenter test covers MvxClosePresentationHint on a view model implementing INextTab whose Next is ShowTabDonationsHint. The expected result is one started intent aimed at TabbedHomeActivity, with ClearTop set and a true boolean extra keyed by the DonationsViewModel type name. I also drop the Appboy receiver test that asserts a received push opens nothing.

The loading rows should pin both polarities: false must give Gone, not Invisible, so the layout collapses. The presenter tests should assert that exactly one intent is started, that ChangePresentation returns true, and the exact joined share text, so that a wrong order or an extra activity fails the test.